The button's text-tint and extra-image components duplicate the logic of the general selectable ones line for line, so a fix to one pair can miss the other. Buttons should share the selectable behaviour, and code that sets the button's pressed colour must keep working.

Today ButtonExtensionProperty and SelectableExtensionProperty each carry their own text, hover, pressed and disabled colours, and the same Transition logic. That logic stores the text's own colour when the control leaves state 0 and puts it back on return. ButtonExtraImageProperty likewise repeats SelectableExtraImageProperty's per-state image colouring. I am making the button classes subclasses of the selectable ones, so the behaviour lives in one place.

Button callers use the name textButtonDownColor, so I keep it as a property over the base textPressColor. Values that prefabs saved under the old field name probably need a look, since a property is not serialized. In the selectable classes, I update the comments so they say ButtonExtension drives them too. A test should check that a button still tints hover, pressed and disabled, restores a colour set by code, and that textButtonDownColor reads and writes textPressColor.